PopupNapLevel's wrapper members still refer to UiManager and ItemSlotUI under the Il2Cpp namespace and to PhucLoiDataPB under Il2CppDataResponsePB. The rest of the project now uses the global UiManager, ItemSlotUI and BossInfoUi and the DataResponsePB namespace, as PopupOtherCharacter and SanDouma already do. Because of this mismatch, the Init override no longer lines up with PopupBase, and callers cannot pass their objects in or read itemSlot without conversions. PopupNapLevel should use the same type names as the rest of the project so it builds and works like the other popups.

Several PopupNapLevel members name types under old qualifiers. Init takes global::Il2Cpp.UiManager. UpdateInfoNapLevel, ParseBoughtPackIds, ParseAvailablePacks and GetPurchasablePacks take global::Il2CppDataResponsePB.PhucLoiDataPB. InitGiftSlot takes global::Il2Cpp.ItemSlotUI, and the itemSlot property is typed as an Il2CppSystem List of global::Il2Cpp.ItemSlotUI. Its getter passes that same list type to Il2CppObjectPool.Get. The method bodies only pin pointers, fill stackalloc argument arrays and call into native code. Apart from the itemSlot getter's Il2CppObjectPool.Get call, they never depend on the C# name of a type, so the problem lies in the signatures and that one call.

In PopupOtherCharacter and SanDouma, these same types are now referenced as global::UiManager, global::ItemSlotUI, global::BossInfoUi and DataResponsePB.InfoOtherPlayerPB / BossWordlInfoPB. SanDouma's Init override already takes global::UiManager. Init in PopupNapLevel is also an override of PopupBase, so it has to use the same UiManager type as the base method. PopupBase probably takes global::UiManager now, which would explain why SanDouma changed. That should be confirmed before I rely on it. If the old names still resolve to separate types, callers get a confusing mismatch. If they no longer resolve, the file does not build. Either way the fix is the same.

The fix is to rename in place and nothing more. Init becomes global::UiManager. Every PhucLoiDataPB parameter becomes global::DataResponsePB.PhucLoiDataPB. InitGiftSlot's slot parameter and the itemSlot property and getter move to global::ItemSlotUI. I could add using aliases or an extra overload taking the old types to bridge the two names. That would leave two spellings of one native type and hide which one is canonical. It would also do nothing for the override, because an override must match the base exactly. Plain renaming keeps this file consistent with its siblings.

Not everything moves. NapLevelJson and NapLevelGiftJson stay as global::Il2Cpp.NapLevelJson and global::Il2Cpp.NapLevelGiftJson. Il2CppSystem.Collections.Generic and Il2CppStructArray<int> stay as they are. I should check each Il2Cpp-qualified name against where it is actually declared now rather than rewriting the prefix everywhere. Swapping too much would break references to types that still live in Il2Cpp. The CallerCount and CachedScanResults attributes and the xref ranges do not depend on the C# type names, so they stay unchanged. The itemSlot setter is not part of this edit. Anything in it that names the element type, along with any other members further down the file, still needs a look.

Other places may need the same treatment. Any static initializer that resolves NativeMethodInfoPtr values by parameter type name, and callers of PopupNapLevel.Init, UpdateInfoNapLevel or InitGiftSlot that build the old types, should be checked. That includes the other popups and wrappers that take ItemSlotUI or PhucLoiDataPB. PopupOtherCharacter's ListEquipSlot and the Il2Cpp-namespaced boss popup are already moving the same way.

For testing, the first check is that the project compiles with PopupNapLevel.Init recognised as an override of PopupBase.Init. A runtime check should open the nap-level popup through UiManager and pass a real PhucLoiDataPB through UpdateInfoNapLevel and the three static helpers. It should confirm that ParseBoughtPackIds and ParseAvailablePacks return populated collections, and that itemSlot comes back as a list of global::ItemSlotUI, or null when the field is empty. The test should also call InitGiftSlot with an element from that list to pin down that the property and parameter types agree.